Assertion failures in ParseUtil, and in many other client classes, pass the error code as a bare -2000 literal. We want these call sites to use the project's named client-assertion error code instead. That makes the meaning clear and lets the value be maintained in one place.

In ParseUtil, the two integer parsers and the real-number parser call AppUtility.Assert(false, ...) with the literal -2000 when parsing fails and bAssert is set. The messages are "は整数ではない" for the integer parsers and "は実数ではない" for the real-number parser, and each function then returns 0. The same magic number appears at assert sites across the codebase, including scenes, panel managers, SWF loaders, battle definitions and modal setup. Nothing at these sites names what -2000 means. Changing it later would mean hunting down every copy.

I'll replace each literal with MLErrorCode.ERROR_CODE_CLIENT_ASSERTION and leave the condition, message and return value as they are. This only holds if that constant equals -2000, so I still need to check that before I rely on it. If the value differs, the code reported on assertion changes. A test should check that a non-numeric string with bAssert true still asserts with the same code and still returns 0. A comment in PanelManagerOfShop still says "code -2000", so it probably needs updating as well.